When the plug-in host runs the dialog without WPF, it waits 20 seconds for ShowModal to return before reporting a hang. That is too long a wait when diagnosing a stuck dialog. The wait should be halved, and the message should state the new wait.

Right now the host starts the UI thread as an STA background thread and calls Join. In WPF mode it waits forever; otherwise it waits 20000 ms. If Join times out, it prints that ShowModal has not returned after 20 s and lists the open WinForms forms. In the non-WPF case, a dialog that works returns well within that window, so most of the 20 seconds is dead time before the diagnostic appears. I'll drop the timeout to 10000 ms and leave the WPF branch infinite, since that mode is interactive.

The console message has the number hardcoded, so it must change with the timeout or it will report the wrong duration. A named constant would stop the two drifting apart. I'm keeping this small and editing both values together. The rest of the logic stays the same: the "ShowModal returned" path, and the listing of each open form's type name and text. A check should confirm that a hung dialog produces the 10 s message and the form list.